The shooting display's drawing code is full of casts that do nothing: integer values cast back to int, whole-number expressions wrapped in float or double before being passed where the conversion happens anyway. They make the layout arithmetic hard to read and hide which divisions really truncate. Please strip the redundant casts from this view's rendering and series-selection code so the intent is clear. The drawn output must stay exactly the same: same positions, font sizes, bitmap sizes and series chosen. The sibling views and button controls get the same cleanup.

The view draws a row of target slots. It puts a "PROBE" label with a grey shadow near the centre, fills a highlight strip above the targets, and for each slot draws a value image from Shotdata followed by the disc and the shot marks. When the competition is over it writes "WETTKAMPF-\nENDE". Shotdata builds a bitmap of the given width and height and centres the value and time gap in it. In series selection, when current_serie_id is 0, a floor computation picks the start of the last series. Almost every one of these expressions carries casts such as (int)nTargetwidth, (int)(size.Height / 2), (float)(size.Width / 2 + 2) and (double)(shots.Count - 1).

None of these casts changes a value, provided the operands are the types I expect. nTargetwidth, border_width, target_width and target_height are passed into int-sized APIs such as the Bitmap constructor, and size is presumably a Size of ints. I'll check each declaration, but the sibling code already treats size.Height and size.Width as ints in its ratio computation. An int division such as size.Height / 15 or nTargetwidth / 3 has already truncated before any cast runs, so wrapping it in (float) or (int) does nothing. The Font constructor, DrawString's float coordinates and PointF all accept an int by implicit widening. So the casts are noise, and they suggest a float division that never happens.

The main risk is overload selection. FillRectangle and DrawImage have both int and float overloads. Dropping (int) from (int)(size.Height / 2) keeps the int overload only if size.Height is really an int. If size were a SizeF, the float overload would be picked instead and the position could shift by a fraction of a pixel. So before removing each cast I confirm the operand type. I leave alone any cast that does narrow, such as the (int) around Math.Floor. For the floor computation I keep exactly one cast to double, on shotsperserie. That alone is enough to make the division floating-point, since the int numerator shots.Count - 1 is promoted. The truncate-then-multiply result stays the same: a count of 23 with 10 per series still gives 20.

I considered going further, for example switching to float division for more precise centring, or fixing the undisposed Image and Font objects in this view. Both would change behaviour or widen the scope. This cleanup is only meant to make the code readable without changing anything, so I keep the integer divisions exactly where they are and leave resource handling for separate work.

The same cast patterns occur in the sibling shooting views: the PROBE text, the strip, the slot drawing, the ratio, size_target, the series count and shotcount. They also occur in the button controls' LinearGradientBrush start points, where (float)(Width + 5) becomes plain Width + 5. Those files need the same treatment so the code base reads consistently. The view variants differ in layering, such as ColorizeHit and disposal, and I won't touch that.

For verification, the strongest check is rendering: render this view with a fixed size, a fixed shot series and the PROBE and end-of-competition states both on and off, and compare the bitmaps pixel for pixel before and after the cleanup. A small unit test should also pin down the series start index for a few shot counts. It should cover an exact multiple of shotsperserie, one more than a multiple, and a single shot, so the floor expression keeps returning the same index.